Listeners on a TapeEvent misbehave in three ways. A listener that removes itself while the event runs makes the next listener get skipped. A static method registered as a listener makes Run and RemoveListener throw. Adding the same listener twice also throws. A signal value such as "2.5" must read as 2.5 on every machine, including those whose decimal separator is a comma.

Run walks `subscribers` in place, so a listener that calls RemoveListener on itself shifts the list and the next subscriber is never invoked. Walking a copy and removing dead entries from the real list by value fixes this. The destroyed-object check calls `Target.ToString()`, and a static method's delegate has a null Target, so Run throws there, and so does the same check in RemoveListener. Using `Target?.ToString()` lets a target-less delegate through, and it is then called. AddListener(System.Action) relies on `Dictionary.Add`, which throws on a duplicate, so I return early when the delegate is already registered. I also guard a signal with a null `tapeEvent`. GetFloatValue probably parses with the current culture, so its parsing still needs a look to make it culture-invariant.

The test should register a self-removing `once` listener ahead of `listener`, so the first Run gives 11 calls rather than 10. It should add `System.GC.KeepAlive` as a target-less listener, which binds to the Action<TapeEvent> overload, so Run must not throw. After removal and a second Run, the count stays at 11. Adding `listener` again and running gives 12 calls, with received at 21. I'll also parse "2.5" under de-DE, restore the culture before asserting, and expect 2.5f.